Every test class that drives the game from its start state copies the same dozen-line setup by hand. The steps cover a temp directory with sav/, resource path, platform flags, default settings, languages, menu bar mode, cleared typing/lock/saving state, no cosmos, and fresh generation and save tasks. The copies have already drifted. Some leave out steps, and some do the steps in a different order. Tests should all start from one consistent "program as it starts" state.

Right now the arcade test's GenerateAndLoadCosmos rebuilds the start state inline, and so do the game renderer, menu, playing, interior and Unity-menu tests. They differ in small ways. The interior test never nulls GameState.systems. The Unity test creates no sav/ folder, skips the typing, keyLock and savingTick resets, and never replaces generationThread. The arcade test clears a cosmos left behind by another test. I'll move the common sequence into one static helper next to the "Global state" collection definition. It takes a name for the directory prefix and returns the directory, so each test keeps its own startron-<name>-<guid> folder.

Only the truly shared steps go into the helper. Test-specific tweaks stay in each class. Examples are highlightedCosmos, clearing BUILDING_IMAGES before Resource.Load, optionsChoice, and the Unity test setting isUnity and isWindows to true after the helper. That last one must come after the helper, because the helper sets both to false. The Unity test also drops its now-unused Tasks using. Each test suite should still pass unchanged, which shows the shared start state is equivalent.